Two table and block utilities misbehave. When a table image row gives a height that does not match the picture's aspect ratio, the image is drawn at that given height instead of the height its row was sized for, so it overflows or leaves gaps. Copying a block definition's user dictionary to its instances sets the strings but the document never takes the change. Both should be fixed and covered by tests.

In the table builder, the measuring pass sizes an image row from the width and the picture's aspect ratio (cellWidth / aspectRatio). The drawing pass already computes imageHeight the same way, but then builds the surface from metadata.Height times model_space_scale. A given height of 5 that does not match the aspect therefore draws a surface that disagrees with its row. I draw from imageHeight instead, and scale the padding offsets by model_space_scale when moving copyRenderPlane, restoring them the same way afterwards. While there, I dispose the System.Drawing.Image objects with using. The test builds a table with height 5 and width 20 and asserts both the table height (11) and the surface bounding box minimum (1, -10.5, 0). Those values tie the drawn image to the row size rather than to the height argument.

For CopyUserDictionaryToInstanceObjectsAttributes, the extension method calls SetUserString on each instance's Attributes but never calls CommitChanges. The document never records the new strings. The existing check over GetReferences probably cannot tell the difference, so it isn't enough on its own. I add instance.CommitChanges() after each instance's keys are written. The test subscribes to RhinoDoc.ModifyObjectAttributes, filters to this document, and records the species string. It unsubscribes in a finally block so other tests are not affected, and it expects exactly two commits, one per instance, each carrying "Acacia".